When a child is deleted, the child's guardian info, emergency contacts, attendance records, daily notes, invoices and invoice items stay in the database. The tables declare ON DELETE CASCADE, but nothing acts on it. Deleting a child should remove all of that child's dependent rows and leave other children's data alone, so no orphaned records pile up.

The schema already declares ON DELETE CASCADE from the child tables back to Children, and from InvoiceItems to Invoices. SQLite only enforces foreign keys on a connection where the foreign_keys pragma is on, and that setting lives per connection. OpenConnection creates a new SQLiteConnection, opens it and returns it without setting anything. So every connection the app hands out probably runs with enforcement off, and a DELETE on Children leaves the dependent rows behind. I could add explicit DELETEs for each table in the delete path. That duplicates the rules the schema already states, and it misses any row deleted through a different route. Turning the pragma on inside OpenConnection, right after Open, covers every caller in one place. I'll note in its summary why it's there.

The test has to prove the cascade works through a connection that wasn't the one that created the schema. I'll save two children and give each an attendance record, a daily note and an invoice with an item. Then I'll delete one child with a raw DELETE through the database helper and check that every dependent table still holds exactly one row, the other child's. That confirms the cascade reaches InvoiceItems through Invoices and leaves the other child's rows untouched.